Importing a shared bot definition leaves the new bot in the Empty state. Empty is meant for a bot with nothing loaded, not for a configured bot that is simply not running, so imported bots look and behave wrong. They should arrive stopped but ready, in the Paused state, so the user can review them and start them on purpose. Separately, the indicator-id check before import needs to compare matching numeric types.

Right now the importer sets both viewModel.botCurrentState and, after tradeBot.ResetToInitial(), tradeBot.CurrentState to eBotState.Empty. An imported bot has a full DNA sleeve, a name and an initial quantity, so Empty does not describe it. I want it to land as Paused: not trading, but clearly configured and resumable. I set Paused in both places because Assign copies the view model's state and ResetToInitial may overwrite it afterward. If only one spot changed, the two would probably disagree. Other code that treats Empty bots specially, such as UI or startup filters, may act on imported bots differently after this, and that needs a look.

The up-front validation builds knownIndicatorIds from TradeBotIndicatorType.IndicatorId and compares it with item.indicatorId values from the JSON. I cast to long so the HashSet element type matches the imported ids. Without that, membership checks can fail to compile or may resolve unexpectedly. A test should check that an imported bot's CurrentState is Paused and that a sleeve with a valid indicator id passes validation while an unknown one is reported.